The voice manager test that speaks one item is flaky. Right after the "stopped" event arrives, it asserts that the manager is back in the Waiting state. The state is set only after Stopped is raised, so the check sometimes fails. Tests need a reliable way to wait for a given state.

The test in VoiceManagerTests waits for "started" and then "stopped". It checks the recorded States sequence and then calls manager.GetState() and expects State.Waiting right away. The manager sets that state just after it raises Stopped, so the test can run before the assignment and read a stale value. This is a race, and the new cloud engine tests will run into it as well. I'm not adding a new event just for the state change. Instead I'm giving the Speaking helper a small Becomes(state) method. It polls GetState() up to 100 times with a 50 ms delay between reads, stopping early once the state matches. After that it asserts equality, so a real failure still reports the expected and actual state.

In the existing test I call Becomes(State.Waiting) before checking speaking.States. The separate GetState assertion then goes away because Becomes already covers it. Waiting first also probably gives the States recording time to settle before it is compared. CloudEngineTests.SpeaksThrough calls the same helper after "stopped". It pins down that each engine returns to Waiting before the test inspects the WAV file.